The OPC UA source adapter serializes every session open behind one shared gate, even though each call builds its own independent session. A slow or hanging connect, up to the configured connect timeout, holds up every other open on the same adapter. Disposing the adapter while an open is pending can also fail noisily instead of shutting down cleanly. Opens should run independently, and disposal should be quiet.

The helper that opens a session waits on `_sessionLock` before calling `UaSession.OpenAsync` and releases it in a finally. It only returns the new session and never touches `_session`, so the lock protects no shared state. Its only effect is to make one caller wait for another's connect attempt, which can last as long as `ConnectTimeoutMs`. That probably shows up as a connection test stalling behind the run loop's reconnect. `OnDisposeAsync` also disposes the semaphore. A caller still waiting in `WaitAsync`, or about to call `Release` in its finally, can then hit an `ObjectDisposedException` rather than the cancellation it should see.

I'll remove the semaphore entirely rather than move it or keep it around the open call. Anything that really needs serializing is the swap of `_session`, and `DropSession` and the run loop handle that, not this open path. After that, `OnDisposeAsync` has nothing to await, so it can be a plain method that calls `DropSession()` and returns `Task.CompletedTask`. The empty-endpoint check and the choice between username and anonymous stay as they are. I still need to confirm that no other code path relied on the lock. A test should start two opens at once against a slow endpoint and check that neither waits on the other. It should also dispose the adapter during a pending open and expect cancellation, not `ObjectDisposedException`.